The Android in-app messaging binding is incomplete. A custom adapter's OnDisplay receives a DisplayHandler, but from C# it can do nothing with it. It cannot read which schedule is being displayed, and it cannot report back that the message finished, or how, or how long it was shown. So a custom display adapter cannot finish the display flow from managed code. It needs to do that, and the calls should line up with the Java API.

Right now DisplayHandler in ElnoNix.Iam has only the JNI plumbing and the protected (IntPtr, JniHandleOwnership) constructor. The Java class has getScheduleId() and finished(ResolutionInfo, long), but neither is bound. I'll expose ScheduleId as a string property that calls the virtual getScheduleId through _members.InstanceMethods. Finished takes a ResolutionInfo and the display duration in milliseconds. It passes the handle, or IntPtr.Zero for null, and keeps resolutionInfo alive until the call returns.

Finished is only useful once ResolutionInfo is bound properly. That means its Type and ButtonInfo, the static ButtonPressed/Dismissed/TimedOut factories, and its IJsonSerializable implementation through ToJsonValue. DisplayCoordinator also needs its abstract IsReady/OnDisplayStarted/OnDisplayFinished callbacks so tests can drive the whole path. Once the JSON type is fully qualified everywhere, the `using ElnoNix.Json` directive can go. Finished is void and bound as a plain virtual invocation, not as an overridable callback. A test should register an adapter factory and push a message through the manager. It should check that OnDisplay sees the right ScheduleId, then call Finished with something like ResolutionInfo.Dismissed() and check that the listener and the adapter's OnFinish fire.